The first line of the checksum computation in the IR command code is a deeply nested chain of byte casts that is very hard to read or check. It should be rewritten so it reads clearly, and it must still produce exactly the same checksum.

Right now `checksum()` starts by adding together the high and low halves of `header_h` and `header_l`, then `data1_h`, `data1_l`, `data0_h`, `data0_l`, `trailer_h` and `trailer_l`. After every single addition it casts to byte, and then casts the whole result once more, which is why there are ten nested casts. Each cast only keeps the low eight bits, and addition modulo 256 gives the same low eight bits whether you truncate after each step or only once at the end. So one sum with a single final `(byte)` cast gives the same value and can be read at a glance. I am only touching that first statement. The later steps that fold in `len` and loop over `bytes()` already read clearly enough.

The one edge case is the intermediate sum, which is now carried as an int. With ten terms built from these fields, it probably stays far below overflow. I should still check the declared types of the fields, and check that nothing compiles this in a checked context. A test should take a few known commands, including ones whose field sum goes past 255, and confirm that `checksum()` returns the same bytes it returned before.